Navigation properties on model classes such as WsStanbicAccountBalance throw when the row they point to is missing. If a WsStanbicApiFK or CustomerBankAccountFK holds a positive ID that matches no row, perhaps because the row was deleted or never existed, reading the related-entity property crashes with an index-out-of-range error instead of returning null. Any page or report that touches such a record then fails outright. These properties should treat a missing referenced row the same way they treat an unset key and return null, so callers can handle it gracefully. The same holds across the other models that use this lookup pattern.

Each foreign-key property, such as WsStanbicApiWsStanbicApiFK and CustomerBankAccountCustomerBankAccountFK, first checks whether the key is below 1 and returns null if so. Otherwise it returns the cached backing field, or runs a DTO lookup like WsStanbicApi_X with a SELECT by EntryID and takes element [0] of the result. The lookup probably returns an empty collection when no row matches, so [0] throws. The key being at least 1 is not enough to guarantee the row exists, and that gap is the whole bug.

The smallest fix is to replace the [0] indexing with FirstOrDefault(), which needs a using System.Linq directive in this file. The getter's shape stays the same, and the other files in the same pattern get the identical change, including the blocks guarded by #if REPEAT. I prefer this over wrapping the call in try/catch or checking Count first, because it is one expression and it keeps the one-line getters readable. One consequence is that a null result is assigned to the backing field, so the ?? check finds nothing cached and the query runs again on every access while the row stays missing. That is acceptable for now. It is no worse than before and matches how a key below 1 already behaves. Callers that dereference the property without a null check could still fail, but with a NullReferenceException at their own site. Those call sites still need a look.

A test should build an instance with WsStanbicApiFK and CustomerBankAccountFK set to an ID that matches no row and assert that both properties return null without throwing. A second test should check that a matching ID still returns the entity and caches it, and a third should confirm that a key below 1 still returns null without querying.